The RAmazona boss's other files refer to anchors, an animator, and a "beaten" flag by names the boss class does not provide. The enemy class should expose those names so the RAmazona code builds and works against the existing boss fields.

RAmazonaEnemy stores its movement anchors in destination and furtherDestination, and it reaches its animator through animatorBase. The RAmazona state files probably use other names: currentAnchor, pw and px for the anchors, aData and animEvents for the animator, and a visitedTeleport flag for when she is beaten. Those members don't exist on the enemy, so that code can't resolve them. The charge-shoot state is also moving from (mp as Enemy).gameObject to mp.gameObject, and MoverBase gains CanTakeDamage, which checks baseCollider's collider2D.

I'm making the aliases pass-through properties, not new fields. That way both names always read and write the same storage, and nothing can drift out of sync. It also matches how MoverBase already aliases TouchingGround under several names. currentAnchor and pw both map to destination, so writing either one moves the same anchor. visitedTeleport is a plain public bool that starts false. A test should set pw and check that destination and currentAnchor both follow, set px and check furtherDestination, and confirm that aData returns animatorBase.